In the relation properties dialog, pressing Enter in a field closes the dialog with OK right away. That skips the checks the OK button makes. With date checking turned on, an invalid date such as "99.99.1999" can slip into a relation just by pressing Enter. Enter should act exactly like clicking OK, so a bad date is reported and the dialog stays open. A test should make sure this keeps working.

The dialog's checkBoxesOneLine_KeyDown handler sets DialogResult to OK whenever the key is Enter. Setting DialogResult closes a modal form straight away, so whatever validation the OK button's click handler does never runs. When kontrolovatDatumy is on, that click handler probably checks the dates and refuses to close on a bad one. The Enter path gets around that.

The fix is to have the handler call OKButton.PerformClick() instead of setting the result itself. Enter and OK then share one code path, and any check added to OK later covers Enter too. I could copy the date check into the key handler, but that would create a second validation path that can drift from the first. PerformClick only works if the button is visible and enabled, which it should be in this modal dialog. It is worth a quick look that OKButton's click handler really does the date check and doesn't just rely on the button's DialogResult property.

The test has to drive a modal dialog, so I use two WinForms timers. The first finds the open VlastnostiVztahu, selects the first relation in listBox2, puts "99.99.1999" into textBox17, and calls the private key handler through reflection with a KeyEventArgs for Enter. The error message box appears during that call and blocks, so the second timer has to close the visible MessageBoxForm. Afterwards the test records DialogResult and cancels the dialog, then asserts that it is not OK. A flag confirms the tick actually ran, so the test cannot pass without doing anything.